The primary order type combo box on this form only accepts one character. Order type values from the MRP order type list that are longer than that are cut off or can't be stored. The field needs to hold full order type codes.

Today myPrimaryOrderTypeItem is created with AddLabeledComboBox as an ALPHANUMERIC field whose last size argument is 1. Its valid values come from VVMRPOrderType.Me. If any of those values is longer than one character, the combo box cannot represent it. The result is probably truncated values or a failed write to the bound field UID_PrimaryOrderType. The label, UID, linked object and valid-value binding are all fine. Only the declared length is wrong, so I widen it to 10 and leave everything else as it is.

Before settling on 10, I still need to check how long the codes in VVMRPOrderType really are, and how wide the underlying column behind UID_PrimaryOrderType is. The form should not allow more characters than the database field can hold. A test should pick each valid order type, save it, reload the form, and check the same full code comes back intact. The longest code matters most.